In GameBoard3, the horizontal origin of the first word is computed from a hard-coded -2.7, while the vertical origin already uses boardSize. If boardSize ever changes, the board drifts off-centre horizontally. The layout code also keeps a `delay` value that is incremented on every tile but never read, which suggests an animation delay that doesn't exist. I want word placement to follow the board's size setting in both axes, and the dead state gone, so the layout code says only what it does.

Both branches of the layout set word1X from the literal -2.7f: one for a horizontal first word, one for a vertical first word. The matching word1Y expressions already start from boardSize. The inline comment works the horizontal case as -2.7 + … and the vertical-offset comment uses 2.7, so boardSize is probably 2.7 today. Swapping the literal for -boardSize should therefore leave tile positions where they are now, while tying X to the same setting as Y. GameBoard4 already computes its left edge from -boardSize, so this also brings the two boards into line.

I'm leaving the 5.4f span literals and the 0.33f/0.38f nudges alone. 5.4 is probably 2 × boardSize, but rewriting it widens the change beyond the inconsistency I'm fixing. A later pass could derive it, but then I'd want to confirm 5.4 really means the full board width everywhere it appears.

The `delay` local starts at 0.001f and gets += 0.1f after each tile in the word1, word2 and word3 loops. Nothing reads it, so I'm removing the declaration and every increment. A test, or a quick in-editor check, should confirm that for a five-letter horizontal word1 the first tile's X still matches the commented value of -1.595. It should do the same for a vertical word1, with boardSize at its current value, and check that changing boardSize now shifts X and Y together.